When MP3 audio is loaded, whether fetched remotely or read from the local data folder, it is converted to mono WAV at a rate of 22050 that is hardcoded in two places. Nothing ties that rate to the rate the wave player actually uses, so the two can quietly drift apart and audio would play at the wrong speed. The conversion should always produce audio at the player's own sample rate. The temporary names in this code are also opaque and should read clearly.

Both MP3 branches call AudioConverter.Mp3ToWav(ms, 1, 22050). One handles remote data and the other handles bytes from Security.ReadEncryptedBytes on the storage file. The mono channel count is fine, but 22050 is a bare literal that only matches the player by coincidence. WavePlayer already exposes FRECUENCIA as its rate, so I pass that in both calls. The conversion then follows the player if its rate ever changes. I considered adding a local constant or a shared field in this class, but that just moves the duplication somewhere else. The player is the one component that knows its rate, so it should be the source. I should still confirm that FRECUENCIA's type matches the rate parameter and that its value is what the literal assumed. I also rename mshw to wavStream and encB to fileBytes, since the bytes are the decrypted file contents. The comment now says "mono at the player's rate". Non-MP3 data still passes through untouched.

The related files get matching cleanups: a named PCM format constant in the WAV header writer, clearer locals in IsAlive, and trimStart/trimEnd in the silence trimmer. A useful test converts a short MP3 through both paths and checks that the header's sample rate equals WavePlayer.FRECUENCIA and that the channel count is 1.